Get_RMGroups_2 on the PelroRio_Mapping service ignores the RMGroupSetupDisplayOrderKey the caller sends. A request with "RM GROUP" should return groups ordered by group name, then relationship manager name, but the ordering choice never takes effect. Callers need their chosen ordering respected.

Right now the service calls ODB.DB_Get_RMGroups_2 with the entity id, the target-details flag and the RM name. It then passes RMGroupSetupDisplayOrderKey in fourth position, followed by two empty strings. The test shows the display order key only shapes the SQL's Order By clause when it lands in the sixth slot. So the key almost certainly reaches a different parameter, and the sort the caller asked for is lost. The fix is to keep the two fixed empty strings but put them in the fourth and fifth slots, with the key last. I should still check the parameter names in DB_Get_RMGroups_2 to confirm this. I'll also reword the comment, because the empty strings are no longer "trailing".

The test should seed one RM_Group_Master row, Team A, and send entity 3 with the key "RM GROUP". It should check three things: the call answers 200, the body contains Team A, and the generated SQL contains "WHERE RM_Entity_Id=3 Order By RMM.RM_Group_Name,RMD.Rel_Manager_Name". That pins down the argument position.